The count badge control can only show a number, so it cannot display labels such as a capped value like "99+" or other short text. The badge should draw and size itself from whatever text it is given, so callers control exactly what appears.

Right now both the drawing code and `OnSizeChanged` call `Count.ToString()`. `OnDraw` draws that string centred around the vertical middle of the canvas. `OnSizeChanged` measures the same string with `GetTextBounds` to work out the badge size. With `Count` moving to a string, converting it again is pointless. It also hides the fact that what is measured and what is drawn are the caller's text as given. So I use `Count` directly in both places, and the width measurement and the rendered text stay in sync. The centring arithmetic based on `Descent` and `Ascent` does not change.

The edge case I need to watch is a null `Count`. `DrawText`, `GetTextBounds` and `text.Length` would all fail on it, so I still need to check whether the property setter defaults or guards against null. Any callers that assign integers probably need updating. A test should set text wider than a single digit and confirm the measured bounds grow to match the drawn string.